Building a tbOperadores_Model from a DataRow throws when the row comes from a query that leaves out one of the operator columns, or when byNumero or byCodigo is NULL. Callers should be able to load operators from partial or nullable result sets and get sensible defaults instead of an exception. This should match how the client model already tolerates missing columns.

Today the DataRow constructor reads byNumero, byCodigo, teNome and teChave unconditionally. A row without one of those columns throws on the indexer. A DBNull in either integer column turns into an empty string, so int.Parse fails. I want each field guarded. If the column is absent, or the value is DBNull, byCodigo and byNumero become 0 and teNome and teChave become "". I'll test for DBNull directly and use Convert.ToInt32 rather than going through a string and int.Parse. This follows the tbClientes_Model constructor, which checks Contains per column and now also DBNull for its non-string columns.

The parameterless constructor sets the ints to 0 explicitly. That is redundant, since int properties already default to 0, so I'll drop it. I'll also put byCodigo before byNumero. A test should build DataTables that are missing each column, plus rows with NULL in byNumero and byCodigo, and assert the defaults. It should also check that a full row still maps every value. Call sites that rely on an exception for a missing column probably need a look.